In the Coherent view wrapper class, the ViewX and ViewY properties are backed by hand-written private fields and verbose getter/setter bodies that do nothing except store and return the value. This is clutter. Simplify them so the class is shorter and easier to read, without changing how they behave.

Right now the class declares private int fields viewX and viewY, and ViewX and ViewY are full properties whose getters return the field and whose setters assign it. There is no validation, no notification and no side effect. So the properties behave exactly like auto-implemented properties, and I can swap them for `{ get; set; }` and delete the two fields. Behaviour stays the same: both still default to 0 and are still publicly readable and writable.

Before deleting the fields, I need to search the rest of the class for any direct use of viewX or viewY, for example in a constructor or a resize handler. Any such use has to go through the properties instead, or it will fail to compile. ViewWidth and the other properties have their own bodies, and I'm leaving them as they are. No new test is needed. Existing callers that set and then read ViewX and ViewY should still get back the same values.